Radial values can be opened from the radial presentation, whose stored settings name no match columns. If the user then turns on matching and picks only the destination layer's match column, leaving the location match column empty, the run does not reliably give each object the share of the nearer objects of its location. A failure during the write is also swallowed and the transaction is committed anyway, so a broken run can look like a successful one. Matching set up by the user this way should work, and a failed calculation should be rolled back and reported rather than committed.

Two things in the calculation form work against this case. The first is in initialising from saved settings: the form always assigns locationGroupColumn to cmbLocationMatchCol.SelectedItem. Settings from the radial presentation carry no match columns, so that value is null, and the combo is forced to it anyway. That probably disturbs the matching controls or the handlers behind them before the user gets to touch them. Assigning it only when it is not null leaves the combo as it was built and lets the user choose.

The second is how the write is wrapped. The calculation runs in a try block. The catch calls RollbackTransaction and carries on, and CommitTransaction sits in the finally block, so it runs after a rollback as well. Any exception from the radial calculation is lost and a commit follows it regardless. I am moving the commit to the end of the try block so it runs only after a successful write, and rethrowing from the catch so the caller sees the failure. ProjectLayerProvider.EndChangeLayer stays in finally, because the layer has to be released and reloaded after the transaction ends whether or not the run worked. I could have kept the commit in finally behind a success flag, but committing at the end of the try is simpler and matches what the comment about guarding every write asks for. With the rethrow, callers that relied on the silent swallow will now get an exception. Whether they handle it still needs a look.

The edge case is the user enabling matching with only the destination's match column chosen and the location match column left empty. The calculation has to cope with that rather than depend on values from the settings. The nearest object of a location has no nearer neighbours and should get zero.

The test builds that case through the form itself. It creates one shop and three homes at increasing distance from it, valued 10, 20 and 30 and all matched to shop "A". It creates frmCommonCalulations by reflection and initialises it with radial settings that set Percent and a value column but no match columns. It then checks ckbUseMatching, picks "Shop" in cmbLocalMatchCol, clicks OK and runs DoCalculation. The new last column should read 0, 16.67 and 50: each home gets the nearer homes' value as a share of the location total. Cleanup disposes the form and drops both layers even if an assertion fails.